The room-navigation journey test (J8) does not check moving between rooms the way a player does. It sets the destination property, calls the navigation service's route methods and reports the arrival itself, so no room scene loads and no button is pressed. A broken or missing navigation button would go unnoticed. The test should start a new game through the host, get past the opening dialogue, and move with the rooms' own buttons. It should then check that the place changes, the right room loads and the right buttons are offered, that the button on the route glows, and that a locked room cannot be entered.

Today J8 starts a game with Play.NewGame and checks that Place is LivingRoom. It then sets Navigation/NavigateTo and reads NavigationService.Instance.NextNavigationInPath and CurrentPathContainsNavigation. To simulate arriving somewhere it calls GameTimeService.Instance.UpdateArea with the bathroom's scene name. This tests route finding in isolation, but it never loads a room, never clicks anything and never touches the NavigationButton or NavigationIndicator components that a player actually uses. The test reaches past the game's interface.

The cause is on the host side. A player can only move if the room scenes the host builds carry navigation buttons. I need the host to give each room its buttons, derived from the navigation rules rather than listed by hand. A room gets one button to its parent room and one to each of its sub-rooms. A top-level room also gets one to each other top-level room. Each button runs the matching NavigationActivity (GoTo) and sits in its own panel, which the button switches off while the target room is locked. Each also carries a NavigationIndicator whose Glow child shows the computed route. Rooms stay loaded beside each other, so a bare destination name would clash between rooms. I name buttons by room and destination, for example LivingRoomToBedroom and BedroomToLivingRoom. Hand-authoring buttons per scene would drift from the rules. Keeping the old direct service calls would leave the real click path untested.

The new test drives everything through host.Line. The opening day dialogue blocks the rooms, so I first loop while listmandatory still reports a #Story_Day_ entry. Each pass clicks Answer0 if it exists and otherwise DialogueSpeech. The loop is capped at 10 passes so a stuck dialogue cannot hang the run. After that, LivingRoomToBedroom must be clickable.

Clicking LivingRoomToBedroom must lead to these results:
- Its output offers BedroomToLivingRoom.
- get Place returns Bedroom.
- SceneService reports Locations/Bedroom as loaded.
- LivingRoomToBathroom is no longer clickable, so buttons of a room the player has left are not offered.

With Navigation/NavigateTo set to Closet, BedroomToBedroomCloset should glow and BedroomToOutside should not. Going back with BedroomToLivingRoom returns Place to LivingRoom, and LivingRoomToBedroom then glows because the route to the closet runs through the bedroom. Finally, after lock Bedroom, the bedroom button must drop out of the clickable list. Clicking it anyway must leave Place at LivingRoom, which covers a press that reaches a hidden button.

The old assertions about an unknown destination ("Unable to parse destination Attic") and about ClearPath emptying the route are not part of a player's journey, so this test drops them. Whether that route-finding detail is covered elsewhere still needs a look. The rooms' scene paths also appear in RemoveTheScene as a long run of LoadedScenes.Remove calls. I am gathering them into one table of room scenes that Navigation loads beside Art, probably so that loading and unloading agree on the same set.

Alongside this, StartTests moves in the same direction, ending a day with calendar presses instead of starting the autosave coroutine directly. It also checks that continuing a game shows the living room with LivingRoomToBedroom clickable. Both tests rely on the same generated buttons, so their names must stay stable.